When someone goes on leave and we remove the payslips after the leave date, their PDFs stay on the SFTP server. The delete looks for a "surname_name_NIF.pdf" file, but the payslip run uploads "YYYYMM-IDPERSONA.pdf", so nothing is ever found and the files pile up. The "Impresión de varias nóminas" dialog in the person file should offer that person's payslips that have a PDF, newest first. The regularisation-causes list should be testable without opening its window. Both dialogs should behave correctly and be covered by tests.

In the leave flow, the payslips after the leave are deleted and the matching PDF is removed from the SFTP server. The path is the base folder (nominas/ordinarias/ or nominas/dietas/ for a deputy's allowance), then the year, then the two-digit month. The file name is built as APELLIDOS_NOMBRE_NIF.pdf. That name is probably not what the payslip run uploads. The upload (Informes.GeneraNominilla, which I should confirm) appears to write YYYYMM-IDPERSONA.pdf. So sftp.Exists never matches, and the database rows go while the PDFs stay. The guard itself is fine: a payslip with no file on the server is still removed. The fault is only the name.

I'll build the name from the payslip's own NOMINAS.AÑO and the month padded to two digits, then "-" and per1.IDPERSONA. This also keeps the name stable if the person's surname, name or NIF is corrected later, which the old scheme could not. The same expression appears in both places the delete runs, two branches that each also handle allowances. Both must change together, or one question in the flow still leaves files behind. I'll update the comment so it points at the uploader as the source of the naming.

For the multi-payslip print, the dialog needs the person's NOMINATRABAJADORCABECERA rows whose FICHEROS has bytes, because the print merges those bytes. I'll write that query in the shared persons module rather than inline in the dialog's constructor. That way a test can run it against a rolled-back transaction and check the result. The filter x.FICHEROS.FICHERO IsNot Nothing should also drop payslips with no file attached at all, since LINQ to Entities probably turns the navigation into a join with null checks. I still want a test that covers that case. Order is AÑONOMINA, then MESNOMINA, both descending. The dialog then only sets gcNominas.ItemsSource from it. For the same reason I'll move the CAUREG query out of dxwCausasRegularizacion into the module unchanged, ordered by DESCRIPCION, and have the dialog call it.

Edge cases: a person can have two payslips in the same month, such as an ordinary one and an allowance. The ordering does not decide which comes first there, so a test should avoid depending on that. A payslip with a FICHEROS row but no bytes must be left out, and so must one with no file. Another person's payslips must never appear.

Tests: for J54, create two people and March and April payrolls. Give the person a March payslip with a PDF, an April one with a PDF, and an April one without. Give the other person an April payslip with a PDF. Assert the list is exactly the April and March ones, in that order. Then merge their bytes and check the result has two pages. For J60, the list should contain the seeded CAUREG group. Each cause, once chosen, should set only its own flag on the person's IRPF situation. The existing J53 test uploads the PDF under the old name. It needs to upload "209904-" plus the IDPERSONA instead, so it still proves the file is deleted from the server.